In the production statistics class, the XML doc comment openers above several coal-quantity properties, from TotalDugCoal through MonthPlanCoal, are indented with a tab followed by a few spaces. Everything around them uses plain spaces. Editors with different tab widths show these comment lines out of line with the property declarations and summaries beneath them, which makes the file harder to read and review. The indentation should be consistent with the rest of the class, with no change in behavior.

Right now each of the affected members opens its summary with a line indented by a tab plus two spaces. The description line below it, the closing tag and the property declaration are all indented with eight spaces, and the preceding getter/setter code with twelve. The cause is purely whitespace: these comment openers begin with a literal tab. In an editor where a tab renders as four columns, the opener lands at column six while its body sits at column eight. With eight-column tabs it overshoots. Either way the doc block looks broken.

The fix I'm going with is to replace that leading tab-plus-spaces with eight spaces on each of the seven opener lines, for TotalDugCoal, TotalMonthCoal, TotalPlanCoal, MonthCoalFaceCoal, MonthDugCoal, MonthCoal and MonthPlanCoal. I could run a formatter over the whole file or add an editorconfig rule, but that risks touching unrelated lines and bloating the change. For now I only want these openers aligned with their neighbors. Whether other files in the project have the same tab mix probably deserves a separate look, but I won't expand scope here.

There's no behavioral effect. XML doc comments ignore leading whitespace, so the generated documentation text, the property names, their float types and the backing fields such as m_TotalDugCoal and m_MonthPlanCoal all stay the same. No tests apply beyond the project still compiling. A quick check that no tab characters remain at the start of lines in this region, and that the comment text itself is untouched, is enough.